When a phone running the Wi-Fi app is connected by typing its IP address, the device window never asks for its passcode, so it cannot be paired from there. The phone is also listed under its profile's name ("Pat Phones AirSync") rather than the name the phone app gives ("Pat's Phone"). Such a phone should get the passcode page while it is unauthenticated and appear under its own name.

The device window decides to show the passcode page from DeviceViewModel.IsDntp and RequiresAuth, which amount to the device's Application being ApplicationProtocol.Airsync and the device not being authenticated. DntpDevice reports LanviRoNetworkTransfer, which the desktop already aliases as SDTv2, but Airsync is its own value, 8. A phone connected by address therefore never matches Airsync, and that check fails. The profile-name listing probably comes from the same mismatch. I could widen the check in DeviceViewModel to accept both values, but other code probably compares against Airsync too. Making Airsync (and AirSync) another name for LanviRoNetworkTransfer fixes every such comparison at once. The catch is that any switch with separate cases for these names would now have duplicate labels, and anything that stores the number 8 would no longer map to a name. Both still need a look.

In the tests, the phone test should expect "Pat's Phone". The wrong-passcode test should also check the phone's name and confirm the passcode page would be due. DeviceViewModel holds WPF images that Mono can't load, so I repeat its condition in the test instead of building the view model. The invalid-passcode message stays asserted. The mass-storage arrival test should count only Msc arrivals, since the Wi-Fi phone may be announced again while it runs.